The GL-code export test in the RESSetup2 suite runs with the venue's default invoice-control setting, so it never covers posting when a venue is managed by invoice control. Posting transactions with their GL accounts should be tested with invoice control switched on, and later tests should be left unaffected.

The test sets SdlDB.DefaultReportsPath to the temp folder. It inserts GarletorGLCodes rows for product 21 and payment type 1, posts a charge and a payment on reservation 701, and then checks the export. It never touches SdVenues, so ManageByInvoiceControl stays at whatever the database holds, which is probably off. The setup-screens test that used to turn the flag on and check that a GL account is posted is being dropped. I want this test to carry that case instead of keeping two near-duplicates.

At the start of the try block I set ManageByInvoiceControl=1 with mDb.Res.Sql. I then assert through GetActiveVenue that the setting was read, so a stale venue cache fails loudly and does not pass silently. The finally block already restores the reports path, and I reset the flag to 0 there as well. That keeps other tests sharing the database from inheriting it, even if the export assertions throw.